The gacha pop-up shows boost percentages rounded up from a float ratio. Because of float error, a ratio of 0.3 comes out as 31% instead of 30%. Whole-percent ratios should display exactly. Genuine fractions should still round up, so 1.234 still gives 124.

In SetUp, `per` is computed with Mathf.CeilToInt(ratio * 100). A float such as 0.3 is not exactly representable. Multiplying it by 100 in float arithmetic can land a hair above 30, and the ceiling then bumps it to 31. I keep the ceiling but move the arithmetic into decimal: cast ratio to decimal, multiply by 100, and use System.Math.Ceiling, then cast to int. Converting a float to decimal rounds to a limited number of significant digits, so 0.3f becomes exactly 0.3m. That gives 30, while 1.234 still gives 124.

Subtracting a small epsilon before the ceiling would also work. But it needs a chosen tolerance and could swallow real tiny fractions, so decimal is cleaner. DataManager.GetPowerPercentage has the same pattern and gets the same fix, so the two displays agree. Other places that compute percentages from ratios probably need a look too. A test should pin 0.3 → 30, 1.234 → 124, and an exact whole value like 1.0 → 100.